The setting that decides how a device reply is parsed (XML, plain text or JSON) goes by different names in different places in the production code. This file calls the three modes Function, Uppercase and Json, while other files use names like GetFile, NoFile, GetSerialCmdJson, GetJson or Xml. Some of these names say nothing about the parsing they select, so it is easy to pick the wrong branch when reading or changing the code. I want one clear, shared set of names for the three parsing modes, used the same way everywhere. Configured integer values and parsing behaviour must not change.

Each fetch routine here reads the HTTP reply into `result`. It then compares the integer `ifetchType` against `Convert.ToInt32` of a `FetchType` member to choose a branch. There are three such dispatches in this file, and each has three arms. `FetchType.Function` selects the XML arm, which cuts at `</Function>` and uses the `Function/` XPath prefix, or in the averaging loop loads the whole reply. `FetchType.Uppercase` selects the text arm, which compares against `okValue`. `FetchType.Json` selects the JSON arm. The names Function and Uppercase describe neither the reply format nor each other. Other files reach the same arms through unrelated names such as `GetFile`, `NoFile`, `GetSerialCmdJson`, `GetJson` and `Xml`. That is the real problem: one concept has several vocabularies.

My plan is to point every comparison at a single set of format-named members, ByXml, ByText and ByJson, and to leave the branch bodies untouched. The other files are getting the same treatment, and some of them are gaining a `using VELSANIA.DashCam.Comm`, so the shared enum probably lives there. I could keep the old names as aliases, or switch to comparing strings, but either choice keeps the inconsistency or adds a parsing step. Because `ifetchType` is stored as a number and compared through `Convert.ToInt32`, a rename stays a pure rename as long as the numeric values line up.

That alignment is the edge case I have to check. This file's `Function` must have the same integer value as the new XML member. The same goes for `Uppercase` and the text member, and for `Json` and the JSON member. The old enums used elsewhere (`GetFile`, `NoFile`, the JSON variants, `Xml`) also need a look to confirm they share those values. If any of them differed, existing configuration would quietly route to another parser. Every file that referenced the old members has to be updated, or the build breaks. The same sweep is renaming the `TestMethod` members from Chinese identifiers to English ones, which is separate but touches the same callers. In this file I am changing only the enum references. The XML cutting, the empty-reply handling in the JSON arm and the averaging arithmetic all stay as they are.

A test should feed one canned reply of each format together with each configured integer `ifetchType` value, and assert that the same result string comes back as before. That means "1;value" for a pass, "0;value" for a fail, and a bare "0" when nothing can be read. For the averaging path, the test should check that the computed share for a set of readings is unchanged.